On small screens (under 1000 pixels wide), the title menu's graphics options still offer the "Haute" (high) quality choice. It should not appear there. Also, pressing Escape in a certain menu state opens the quit dialog when it should not.

The title screen's update logic opens the quit HUD via ChangeGUI("HUD_Quitter",1) whenever Escape is held, unless optionActivated is 2. There is another state, value 99, where this quit dialog should not pop up, so I extend the guard to exclude 99 as well. What 99 represents is probably defined elsewhere in the class or in related files, and I still need to check that it is set and cleared consistently.

For the options text, the label on "23_high" is set to "Haute" unconditionally. When Screen.width is below 1000, I disable that GUIText. I also push its pixelOffset x to 1000 so it sits off screen, keeping its y. Disabling alone might not be enough if other code re-enables texts or hit-tests positions, so moving it away is a second safeguard. Any click handling for the high option still needs a look to confirm it can't be triggered. A test should check widths just under and at 1000, and that Escape does nothing while optionActivated is 99.